The production order rows stocks report fails silently. When pointing the report at the real database fails, it quietly opens with its template query and connection and shows misleading data. When report preparation fails, nothing is reported. Users need to see these failures instead of wrong or empty reports.

There are two catch blocks in this report that swallow exceptions. The outer one, around the preparation code near line 170, just returns. The inner one, around SetTableLocationEx and VerifyDatabase, catches everything and does nothing, so the report keeps its template table location. Its own comment says so outright. The result is a report that opens against the wrong query or connection with no hint that anything went wrong.

I'll have the inner catch rethrow with a bare throw, which keeps the stack trace, and update the comment so it says errors now reach the caller. The outer catch then shows e.Message in a System.Windows.MessageBox instead of returning quietly. I keep the outer catch rather than removing it so an exception doesn't crash the host. I need to check whether the relocation method is reached through that outer try. If it is, a relocation failure ends up in the message box. If not, its other callers now get an exception and probably need a look. A test should force SetTableLocationEx or VerifyDatabase to throw and confirm the exception propagates rather than the report loading with template settings.